In the Hd300 equipment logic, the code that logs on and logs off an area takes the shared-memory mutex and releases it only on the normal path. If anything between the wait and the release throws, such as a shared-memory read or write, the mutex stays held. Every other area and process that uses the same equipment's shared memory then blocks. The mutex must always be released, whether the protected work finishes or fails, and the existing behaviour and error handling should otherwise stay the same.

Today there are three places in this class that call WaitMutex(memMutex), do some SharedMemoryComponent work, and then call ReleaseMutex(memMutex) as a plain statement. The first is in the logon path, where a UID is lent from another area and EquipmentIDProcPartSet is called. The other two are in the logoff path: the "UID clear only" branch, which sets the area to 0 and then reads procUid with EquipmentIDSearch, and the "shared memory OFF only" branch, which clears the area only while other holders remain. Each of these sits inside an outer try with a Catch region. If a shared-memory call throws, control jumps to that catch and ReleaseMutex is never reached. The named mutex is shared across processes, so an exception here stalls every other user of it.

My fix wraps the work done after each WaitMutex in its own try/finally, with ReleaseMutex in the finally. I keep WaitMutex outside that try so a failed wait never leads to releasing a mutex this thread doesn't own. I'm leaving the outer catch blocks alone so error reporting stays the same; the finally runs before the exception reaches them. In the UID-clear branch, procUid is used after the lock is released to decide whether the camera logoff really happens. That means its declaration has to move above the try, with the assignment done inside it.

A test should make EquipmentIDProcPartSet or EquipmentIDSearch throw inside each of the three sections, then check two things: that the outer handler still runs, and that the mutex can be acquired again afterwards. A second check should confirm that the normal logon and logoff outcomes, including the procUid <= 0 logoff decision, are unchanged.